When a headset is updated, the analytics setup entered on the analytics step (tenant, headset ID, event ID) is never written back to the headset. It is only read from the headset's shared analytics document and shown. The batch update path that installs several apps should write the kept setup to the headset once every app is installed and unwanted apps are removed, and it should save the settings afterwards. The shared analytics storage message for each app should be produced the same way as in the single-app install. Without this, headsets keep a stale or missing analytics configuration after an update.

In the batch install loop, each work item builds an `AdbHeadsetTransport` for `_selectedSerial`, runs `InstallAsync`, and then grants shared storage access with its own try/catch. On success it adds an "allowed" line to `output`, and on failure it adds a "Warning: ... not allowed" line. After the loop, a `protectedProtocol` transport runs `RemoveSelectedAppsAsync`. The joined `output` becomes `_sharedStorageAccessStatus`. Nothing in this path touches `_analyticsState`, even though the new analytics step now reads the headset's document into it and keeps the entered values through `KeepEnteredAnalyticsSetup`. The update therefore silently drops what the user typed.

The single-app path in `InstallSelectedCoreAsync` already needs the same three things: the shared storage message, the analytics write, and `SaveSettings`. So I'll use one helper, `CheckSharedStorageAccessAsync(transport, packageId)`, from both paths rather than keeping two copies of the try/catch. It returns a nullable message. Here I add it with `?? ""`. Because `output` is joined with spaces, an empty entry could leave stray spaces in the status, so that needs a look. The analytics write goes after `RemoveSelectedAppsAsync` on `protectedProtocol`, once per batch rather than once per app, since the document belongs to the headset and not to any one package. It does not run when `_analyticsState` is null, for example when loading failed and nothing was kept. `SaveSettings()` follows so the entered values persist locally too. I'm also moving the inline progress lambdas into named handlers (`HandlePlatformToolsProgress` here, `HandleInstallProgress` in the single path). This keeps these methods readable. The handler has to keep the `_adbUpdateInstalling` guard and the byte formatting that the lambda had.

`_selectedSerial` is nullable now that the checks assign it only after a device is found. By the time an install runs the serial is set, so I'm adding `!` at the transport constructions instead of adding a runtime check.

A test should pin down several things. With a non-null analytics state, the batch update writes it exactly once, through the protected transport, after installs and removals. With a null state, no write happens. Settings are saved in both cases. A failing shared storage grant still yields a warning line and does not abort the batch.